When you pop pimples one after another in the pimple popper scene, the progress bar sometimes comes up short. Each pop should add a quarter of the bar. But if a second pimple is popped while the bar is still filling from the first, the second pop adds less. After all four pimples the bar can stop short of full. The bar should reflect how many pimples have been popped, whatever the timing, so that popping all four always fills it. It should still fill gradually as it does now.

Today each pimple trigger records the bar's current value at the moment of the pop in its own start field (progressvalue1 through progressvalue4) and sets its isPimple flag. Update then raises the bar by 0.01 per frame while the bar is below that start plus 0.25. Popping one pimple alone works: 0 rises to 0.25. The trouble comes when a pop lands mid-fill. Say pimple 1 has brought the bar to 0.1 when pimple 2 is popped. Pimple 2's start becomes 0.1 and its target 0.35. Pimple 1's target is still 0.25. The bar probably settles near the larger of the two targets, 0.35, instead of 0.5. The cause is that the start value is read from a bar that is still moving.

The start value should not depend on timing. Each pimple's fill should begin where the fills of the pimples already popped will end. I will compute it as the number of other isPimple flags already set, times 0.25. The pimple's own flag is set just after, so it never counts itself. The lice scene is getting a related fix that chains off the earlier kill's target, adding 0.28 to progressvalue1. That works there because it keeps a single running value. Here each pimple has its own field and any order is possible, so counting the flags is simpler and gives the same answer in every order. Setting the bar straight to the target would also fix the count, but it loses the gradual fill, so I keep the per-frame rise in Update as is.

Edge cases. The fourth pimple, whichever it is, gets a start of 0.75 and a target of 1.0. During overlapping fills more than one branch may add 0.01 in the same frame, so the bar probably rises faster for a moment. It still stops at the highest target. Adding 0.01 steps as floats may overshoot a target slightly; UIProgressBar probably clamps at 1, but that needs a look. Each trigger hides its pimple right away, so each flag and start value is set only once. Whatever reads the bar to decide the stage is done, around isTweezerDone, still needs a check to confirm it expects a full bar.

A test should pop two pimples within the same fill and check that the bar ends at 0.5, not somewhere between 0.25 and 0.5. It should pop all four in quick succession, in different orders, and check the bar reaches full. It should also check that spaced-out pops still step by 0.25 each as before.